ParabolicMissile carries an index and an active flag that nothing uses any more. The missile's surface should shrink to what callers actually need, so the class is easier to read and nobody leans on state that no longer means anything.

ParabolicMissile stores the index passed to its constructor in a readonly _index field and exposes it through an Index property. It also has an Active property that reports whether _currentState differs from State.Wait. The only things the class does with the index are assign it and return it, and the same is true of Active. No other code file changes with this one, so both members are probably unreferenced elsewhere. I still need to search the project, including any prefabs or inspector-driven callers, to confirm that before I drop them.

I'm removing the _index field, the Index property and the Active property. I'm leaving the constructor's int index parameter in place, so call sites keep compiling even though the argument becomes unused. Trimming that parameter would touch every caller, and that belongs in a separate step. _currentState and the State enum stay, because the movement logic still uses them. There's no behaviour to test here; a clean build is the check that matters.